When a REST parameter has no resolved reference definition, registering it as a dynamic property fails, because name, type, default value and composer metadata are all read from that definition. Parameters should register from their own name, type and default, and still get a usable title and description. Also, a range with only a minimum currently becomes "minimum to 0" (e.g. Minimum "5" gives 5 to 0), which rejects every valid value. A missing or unparsable maximum should leave the range open upward.

Right now this block builds everything from `refParam`. It uses it for the type lookup through `GetDescriptorTypeByName`, for `RegisterDynamicProperty` (name and default), for the range constraint, and for the `IFWComposerInfo` name, description and title. The property's identity belongs to `parameter` itself. `refParam` is probably an optional referenced definition that may be null. When it is null we throw before the property is registered. When it is present, the name, type and default still come from the wrong object.

I'll take name, value type and default from `parameter`. `refParam` stays the source only for the extra metadata, and I guard each use of it. The constraint is built only when `refParam` is non-null and has a minimum or maximum. When there is no `refParam`, description falls back to an empty string and title falls back to `parameter.Name`, so the composer still shows something sensible.

For the range, `double.TryParse` leaves `max` at 0 on failure, and that produces the inverted range. I'll set `max` to `double.MaxValue` when parsing fails. A missing or unparsable minimum keeps the current fallback of 0, and I'll update the comment to match. Tests should cover these cases:
- A parameter with no `refParam` registers under its own name, with a title equal to its name and no constraint.
- Minimum "5" with no maximum gives 5 to `double.MaxValue`.
- Maximum only gives 0 to that maximum.
- Garbage in the maximum field is treated as open.
- A fully specified range is unchanged.